The printed walkthrough of play does not show the two things just fixed in the game. While the string is drawn it prints only the power bar's width, so nobody can see whether the bar's y and height stay put or drift from frame to frame. The follow-camera scene goes straight to the apple shot, so it never shows a missed arrow hitting scenery, a quick second shot fired during the fade, or where the camera and field of view stand when the next arrow arrives. The walkthrough should show all of this so the behaviour can be checked by reading its output.

Right now the drag loop prints the string pull, the bar width and the bow's aim every tenth step. That was enough while the only question was how wide the bar grows. The bug was elsewhere: each update multiplied the stored y and height by `mHeightFactor` again, so the bar crept off its layout. In the printout that showed up as nothing. I'll add `pixelInset.y` and `pixelInset.height` to the same line so that with the fix they read the same value on every row, and a regression would show as numbers changing.

The follow-camera scene fetches the rig, the bar, the apple and the camera parent, then aims at the apple. The camera problems come before that shot. The camera used to be stopped on every fade frame, so an arrow released within the fade was never followed. A camera that had circled after an earlier shot also kept that pose and a narrowed field of view for the next arrow. To show both, I'll record the camera's start position and fire two misses at the ground 8 ahead before the apple shot. The first uses no pull. The second uses half pull and is released as soon as the first arrow sticks, which puts it inside the fade. After a one-second run I'll print the third arrow's camera position against the start, its facing and `Camera.main.fieldOfView`.

The misses need a small helper. It clicks to aim at the ground using `Scenes.AimPoint` at a speed between `Scenes.MinSpeed` and `Scenes.MaxSpeed` set by the pull. It then presses on the centre of `pad._speedThumb`, moves up by the pull's share of the span from `_minPixelInset_Y` to `_maxPixelInset_Y`, and releases. I'm reusing the existing `Scenes` helpers and `Report`, and driving the thumb by hand with `Host` mouse calls.

There are some edge cases. I have to take the arrow's rigidbody from `_lookAtPivotPoint.Find("Arrow(Clone)")` before the release, because afterwards it is no longer under the pivot. Zero pull means a zero-pixel move, but the thumb's release still fires; the new play test relies on the same thing. The print loop runs until `isKinematic` turns true and prints every eighth step. If the arrow never sticks, the loop never ends. That is acceptable for a walkthrough aimed at the ground, but worth remembering. The field of view is also printed right after the flick, so the narrowing is visible before the reset.

The asserting is done by the play tests, not by this program. They check that drawing changes only the bar's width. They check that a shot released within the fade is followed, and that each new arrow finds the camera at its start pose with a field of view of 60. The walkthrough only has to narrate the same runs, and its output should agree with those tests.